The private method in LibrarySortPanel that orders library items by most recent use is misspelled "RecentUsedShort". Its doc comment repeats the typo. The name reads as "short" when it means "sort". This makes it hard to find next to the other sort routines and confuses anyone reading the sort-type switch. Correct the spelling everywhere the method is referenced, without changing any sorting behaviour.

The method that sorts LastOpenedAppItems by recency is declared private and called in two places. The first is the switch branch for mRecentUsedSortType, where it runs with the direction read from PlayerPrefs under Define.LIBRARY_DEFAULT_ORDER. The second is the click path, which sets mIsRecentUsedDefaultOrder, sorts, and then saves the direction. The XML summary above the declaration also spells out the misspelled name. The fix is a straight rename to RecentUsedSort. I'm choosing that name because it matches what the method does and how the neighbouring code describes sorting, for example "RecentUsedUi" and "InitSort".

Because the method is private, only this class can call it. So the declaration, both call sites and the summary text are all that need to change. I'll still search the project for the string, in case reflection or a SendMessage-style lookup uses it, though that is unlikely for a private helper. The body stays exactly as it is, including the VRLog.i line, and so do the flag flips around each call and the PlayerPrefs read and write around the two calls. Order of operations must not shift either: the direction is saved before the flag flips. Nothing new needs a test. A compile check plus a manual toggle of the recent-used sort in both directions is enough to confirm the order still alternates and persists across a restart.